The objector count grows with points, but the cap check reads the current count instead of the target count. That lets it go one past the maximum. Also, after a full reset, shield and gravitation objectors never spawn again, because their "active" state stays set. The count should respect the cap, and a reset should clear that state.

Right now the cap check compares numberObjectors, the count already assigned, against maxNumberObjectors. It then sets numberObjectors to startNumberObjectors + points / 10. Say the current value sits just under the cap while the new value lands on or over it. The check still passes, and the count overshoots. I'll compare the computed value startNumberObjectors + points / 10 directly, with a strict less-than against maxNumberObjectors. A cap of 0 or below still means no limit. One thing to keep in mind: once the computed value reaches the cap, numberObjectors keeps its last value. That value is probably max minus one, not max. I'll leave that boundary behaviour as it is.

In the reset branch, every spawned objector is destroyed and spawnedObjectors is cleared, but shieldObjectorActive and gravitationObjectorActive keep their values. They probably gate further spawns of those special types, so both should go back to false there. I should check whether other places also set these flags. A test should show that the count never exceeds the cap, and that the special objectors can spawn again after a reset.